In the taxiway and gate maintenance form, the "remove path" menu action works from its own record of the selected route rather than the route the mouse is actually over. That record probably never matches the hovered route, so the command likely does nothing, or could act on a stale path. Removing a path should act on the route under the pointer, like the other path commands do. The form's cursor handling should also go through one consistent helper.

tsmiRemovePath_Click checks and reads the private field routeLine. It returns early when that field is Nothing, otherwise takes the TaxiPath from its Tag, deletes it, clears routeLine and redraws with MakeAllPaths and MakeAllPoints. The sibling handlers in the other part of the partial class, tsmiDeleteTaxiPath_Click and tsmiAddNewTaxiPoint_Click, use MouseHasEnteredARoute instead. The route mouse-leave handler clears that field. routeLine looks like a second, separate selection. As far as I can tell the hover handling never sets it, which would make removal a no-op. I'll drop the field rather than keep the two in sync, because a duplicate selection can drift. The early-return guard and the reset to Nothing after deletion should move over to MouseHasEnteredARoute. That way a later click still stops at the Nothing check and can't touch the deleted path. I need to confirm that nothing else in the project references routeLine before removing it.

While here, DisplayRouteToRunway calls SetFormCursor before its Try and in its Finally. Elsewhere the form is moving from SetMouseCursor to SetCursor, so I'll switch both calls to SetCursor. Keeping the reset in Finally still restores the cursor when the empty Catch swallows an error. A test should hover a route, invoke the remove action, and check that the path and its points are gone and that a second invocation returns early. Another check: the cursor returns to Default after DisplayRouteToRunway, even when an exception is thrown.